The grouping logic in CreaEsteBoton.Crear is hard to read because the local index variables have vague names: "direc" in the main command branch and "proced" in the procedure branch. Both hold the same thing, the index of the last button in the container. We want a single descriptive name for that value in both branches, and in the matching grouping code in BotonPlay, so the two places read the same and are easier to maintain. Behaviour must not change.

In CreaEsteBoton, both the main-sequence branch (guarded by mov.index != 0) and the procedure branch (guarded by mov.indexProc != 0) compute childCount - 1 on their container. They then compare that child's tag with EsteObjeto's tag. If the tags match, they increment that child's Indexs.cantidadMovs instead of creating a new button. The index is called "direc" in one branch and "proced" in the other. Neither name says the value is the last child. "direc" also sits right next to the direccion array, which invites confusion.

I'll call it ultimoBoton in both branches. That is a pure local rename. The Debug.Log calls, the tag comparison and the counter increment keep the same expressions, just with the new name. BotonPlay rebuilds the same grouping from mov.movs and mov.movsProc and uses "direc" and "proc" for the same value. There "proc" is especially awkward because it reads like the proc array in this class. So I'm renaming those to ultimoBoton too, which keeps the two copies of the logic visibly parallel. I'm leaving the duplication itself alone. Pulling it into a shared helper would be a larger refactor than this naming cleanup needs.

Each renamed variable is local to its own if block, so there's no shadowing risk and no other references to update. There is no behaviour to test. The only check is that the project compiles and that tapping the same command twice still bumps cantidadMovs on the last button rather than adding a new one, in both the main and procedure containers.